The fading feature's setting registration and proxy code has clutter that makes it harder to read. Registering the complex channel-inversion setting forces a new `ComplexSetting` through a base-type cast just to parse a string. Nearby getter paths also store values in single-use temporaries. The code should read directly, and setting and reading channel-inversion values, including the complex form, must behave exactly as it does today.

Today the setter for ChannelInversionComplex builds a fresh ComplexSetting and casts it to WelvoTixExpandableObject only to call ConvertFrom on it. It then converts the result back with `as ComplexSetting` and stores it in ChannelInversion[i[1], i[2]]. If ConvertFrom is reachable on ComplexSetting itself, the upcast is noise, so I want to call it on the new instance directly. Before relying on that, I need to check that ComplexSetting does not declare its own ConvertFrom that hides the base one with different behaviour. If it does, dropping the cast would change which method runs. The `as` stays, so a failed conversion still stores null, as it does now. The real and imaginary registrations stay as they are.

In the same spirit, the proxy code assigns Setting.GetValue(indices) to a local `value` before passing it to GroupProxy.SetData or calling ToString on it. I want to use the call result directly. The IndexOutOfRangeException handlers still wrap the same calls, and a null result still fails in ToString just as before. A test should set ChannelInversionComplex from a string, read it back, and check the text and the real and imaginary parts, across several emulator and matrix indices.